The anchor selector fails to load whenever an anchor's approval record has no start date or no end date in the database. The error aborts the whole load, so the user sees no anchors at all, not just a gap where one anchor's date should be. Anchors with a missing approval start or end date should load like the rest. The missing date should take the same placeholder the other nullable columns already use. This matters because one incomplete approval row currently makes the selector unusable for every design preset it affects.

In the anchor loading routine of userControlAnchorSelectorViewModelBME, each branch maps database view rows into anchor objects. Most nullable columns are already mapped with null-coalescing defaults. ApprovalDateRevision falls back to DateTime.MinValue, and several ids fall back to 0. ApprovalStartDate and ApprovalEndDate are the exception: they are written as explicit (DateTime) casts. Casting a null nullable DateTime throws an InvalidOperationException. The existing comment above the CastInPlace branch says that this exception aborts the whole load into the catch block further down. So one approval row with a missing start or end date empties the entire list.

The cause is simply those casts. The fix the code itself points to is to treat the two dates exactly like ApprovalDateRevision, using ApprovalStartDate ?? DateTime.MinValue and ApprovalEndDate ?? DateTime.MinValue. I could instead skip rows with null dates, or make the target properties nullable. Skipping would hide anchors the user should still be able to pick. Nullable properties would spread changes into every consumer of these objects and into the bindings. Staying with the established MinValue convention keeps the data shape the same and matches how the neighbouring revision date is already handled.

The casts appear in five projections: two in the first branch near the top, and three more further down (near 1624, 1839 and 1945). Some use v and some use item as the row variable. All five need the same treatment, or the failure just moves to whichever branch still has a cast. The explanatory comment should also be trimmed. Once the casts are gone, the sentences about them throwing on null would be false, so only the statement of the ?? default convention stays.

The edge case to think through is what a MinValue date means downstream. Code that displays approval dates, or compares them against today to decide whether an approval is current, will now see 0001-01-01 where it used to crash. A MinValue end date would probably read as expired, and a MinValue start date as long since started. Those consumers probably already cope with MinValue, since ApprovalDateRevision uses the same sentinel, but the places that read the start and end dates still need a look. I should also check that every one of these view columns is really a nullable DateTime. If any is non-nullable, ?? will not compile, which at least surfaces the problem immediately rather than at runtime.

Nothing else in the method needs to change. The ordering, the Stopwatch timing, the use of globalBaseMaterialId and the catch block all stay as they are. The only difference is that the catch block no longer fires for this reason.

A test should feed each branch (CastInPlace and the others) a repository result containing one row with a null ApprovalStartDate and one with a null ApprovalEndDate, alongside normal rows. It should then assert four things: the load completes, every row is present, the null dates come through as DateTime.MinValue, and non-null dates pass through unchanged. A regression check that the catch path is not hit, for example by checking that no error is logged, would pin down the original failure directly.